The locker-room tests assemble the login scene by hand. Each test wires its own dummy role slot, face strip, face-button template, asset holder and message-box buttons. As a result they test a scene the game never actually builds, and they miss wiring the real start produces. The tests should load the login scene as the start holds it and use the prefabs the game loads. The delete confirmation should be answered through the box's own buttons. There should also be coverage for the create-role screen: it loads its eight locker models, places the first role's model, keeps the others out of sight, and selects the first role's button.

Today PlaceLockerRoom registers the "Ayala" scene with an explicit list of scripts: NetMsgHandler, GameUIUpdater, GameUILogin, GameUIServerSelector, GameUICharacter, GameUIMessageBox and GameLoginRoot. It then patches the scene by hand. It adds MessageBoxButton to m_Yes and m_No, places an AssetHolder, and destroys the character grid's template to swap in a LockerRoleDummy object. It also builds a "Faces" strip from scratch, with a UITable, a CharacterFacegrids, a temp_face_btn template and a UIPanel. It returns that strip. Every piece of this reflects what I think the scene holds, not what it does hold. A wrong field or a missing child would pass here and fail in the game.

The cause is that the host's registration was not describing the login prefabs fully. The host program now lists GameUICharacter.m_face_table with CharacterFacegrids and UITable, and the herofaces, face_check and LockerAnimation fields. It also gains a separate Templates table where CharacterGrid.m_template gets LockerRoleDummy and CharacterFacegrids.temp_face gets temp_face_btn. With that in place, the test can call the shared RegisterScenes() that the main-menu and HUD tests use, load "Ayala", run five frames, connect, and set the login data. The face strip then comes from the scene, so I return CharacterFacegrids.Instance rather than a local. I chose the shared registration over a longer local list so that all three test files exercise one description of the prefabs. I still need to check that RegisterScenes also wires MessageBoxButton onto the box's buttons, since the delete test depends on it. The comment on PlaceLockerRoom should also say the scene is held as the start holds it.

The delete test currently calls DoBtnYes directly, which skips the buttons entirely. I want it to send "OnClick" to m_No first and assert that m_MsgBoxPanel is no longer active. Then it deletes again, sends "OnClick" to m_Yes to reach the final confirm text, and clicks m_Yes once more. The rest stays as it is: message 228 must not be sent after the first yes, it must then carry 55, and the login data must empty. The edge case is that "no" has to close the box without sending anything. The next HandleOnDelete then has to reopen it cleanly, which also checks that the box can be reused.

For the create-role screen, I add a test that calls SetCurStatue(E_STATUS_CREATE) and waits up to 30 frames for IsFinish, because the models load over several frames. It then gathers the LockerAnimation components under m_RolePanel. Their names must be RO1031 through RO1038 with "(Clone)", in that order. The first must sit at localPosition zero and the rest at (99, 99, -99). LockerRoomButtonRoleType.m_allSlots[1].m_selected must be active.

The selected slot is indexed at 1, not 0. That suggests the slots are keyed by role type starting from one, but I should confirm it against LockerRoomButtonRoleType. The models could also come out in load order instead of name order. Asserting the exact sequence pins down that the children are placed in role order, which is what the screen's selection logic relies on.

The test file needs System.Linq for Enumerable.Range, Select and Skip. I should check that the using is present. The test can no longer reach LockerRoleDummy through a hand-made template, so Slot(index) has to find the real clones that the grid builds.